Scripts working through the API cannot learn which picks a zone's top and bottom depths follow, the units of its depths, or its parameters when it belongs to a parameter set. The zone needs read-only `TopDepthPickName`, `BottomDepthPickName`, `Units` and `Parameters`. The curve attribute documentation should also match actual behaviour.

The zone interface exposes `BedID` and the other zone members, but nothing about pick links, depth units or parameters. Callers therefore have to reach into implementation classes to get them. I am adding four read-only members: `TopDepthPickName` and `BottomDepthPickName` are empty when no pick is followed, `Units` gives the units of the zone's depths, and `Parameters` lists the zone's parameters by number. I chose an empty string rather than null for the pick names so that callers can compare names without a null check. Separately, the summary on `Attribute` says an unset attribute reads as an empty string, but it reads as null, so I am correcting that text. Callers that test for "" probably need a review.

Every zone implementation must supply the new members. The file-based `WellZone` follows no picks. It takes `Units` from its well and builds `Parameters` by calling `FindParameter` from 1 until one is null, so a gap in the numbering ends the list. The parameter-set zone skips the unused slot 0 of `Para` and also follows no picks. I still need to check that it already has a `Units`. Tests should check for empty pick names, well units on file zones, and the order and count of parameters, starting at number 1.